The Launcher still names the ExamEngine.Core namespaces, and several other stale namespaces, in its using directives. These directives hold a dependency on that engine in place, or break the build where those namespaces are unavailable. The Launcher should compile cleanly without them, and exam and project config handling must behave as before.

In this messaging class, and in many ExcelBridge and Messaging files, the only tie to MileLix.ExamEngine.Core is a using directive. Probably nothing in them resolves a type through it any more. I'll drop those directives, plus the others that look stale, such as Contracts.Models, Contracts.IPC, Launcher.Bridge and Launcher.Embed, and the unused MaxScanCells constant. The compiler then tells me whether anything really depended on them. This class is the one spot where that is not enough. Its comments already describe _exam and _projects as dynamic content-pack config from the exam JSON, but the fields are declared object and object[].

Rather than add a typed model or move ExamConfig/ProjectConfig into Contracts, I'm declaring them dynamic and dynamic[]. That matches the comments and keeps the Launcher from depending on engine types. The cost is that member typos fail at runtime, not at compile time. Code that reads these fields, for example where _examId, _examTitle and _timeLimitSeconds are probably filled in, still needs checking for casts that are now redundant. A null or empty projects array also needs checking. The build without ExamEngine.Core is the main test. A test should then load a real content pack and confirm the exam id, title, time limit and project list come through unchanged.